When the course node in the tree is renamed by cell edit, the language title and the node text update. The course tab does not. On Mono its title box keeps showing the old name, so the tab and the tree disagree. After a tree rename, the course tab should show the new title. Typing in that title box should still rename the tree node. The existing rename test should pin both directions so the mismatch cannot come back.

Today, when a language property changes, the handler sets nodeCourse.Text from courseInfo.Language.Title, and the course info control's fields get their values through a BindingSource. On Windows the bound text box probably picks up the new title on its own. Mono's BindingSource does not re-read the data source, so txtTitle keeps the stale value. The fix belongs in that same language case: after the node text is set, call ResetBindings(false) on the control's bindingSource so the bound controls read the language again. That means bindingSource has to change from private to internal so MainForm can reach it. I prefer this to writing txtTitle.Text directly, because a reset also refreshes every other bound field and keeps the binding as the one source of truth. I need to check that resetting doesn't start a loop. The reset pushes the title back into the box, which may raise another language change, but the values are equal, so it should settle.

For the test, RenameCourseAndPageByCellEdit has to actually show the form, because bindings on hidden controls may never be created. So I wrap the open in TestCourse.Show. After the cell edit, I get txtTitle from the courseInfo control by reflection and assert that it reads "Renamed". Then I set it to "Typed" and assert that the course node text follows. That pins the tree-to-tab direction and the tab-to-tree direction, while the page-rename part of the test stays as it is.